A style's Alignment and Encoding fields come through as bare numbers, so anyone reading or writing styles has to remember both the keypad layout and the SSA layout, and the Windows charset codes. I want named values for these two fields, next to BorderStyles and SubStationAlphaFileType. Unknown numbers must still round-trip exactly as they appear in files.

Today the file defines BorderStyles and SubStationAlphaFileType, but Alignment and Encoding are probably plain integers elsewhere. ASS numbers alignment like a numeric keypad: 1–3 bottom, 4–6 middle, 7–9 top. SSA keeps 1–3 for the bottom, adds 4 for the top (5–7) and 8 for the middle (9–11). So one enum has to carry both sets. Several names share a value (SSATopLeft and MiddleCenter are both 5, for example). VB allows that, but it means ToString on such a value can return either name. Whether the file type is SSA or ASS decides which reading applies. Converting between the two layouts is separate work and not part of this. For Encoding I use a Byte-based enum of the Windows charset numbers (ANSI 0, Default 1, ShiftJIS 128 and so on up to OEM 255), because the field is a single charset byte.

I choose enums over validated classes because any number outside the named set must still be stored and written back unchanged. An enum cast keeps such values. The style fields and the parse and write code probably need retyping to use these enums, and I still need to check where they are declared. A test should round-trip an unnamed alignment such as 12 and a charset byte such as 3. It should also check that a value shared by an ASS name and an SSA name is written back as the same number.